On the Filosoft integration screen, clicking "create file" once writes the calendar CSV from whatever data an earlier click left behind. It takes two clicks to export the selected period. One click should load the chosen dates and write exactly those rows, so exports match the selection.

The create-file handler currently calls FileHandling.ExportIntegration_Filosoft with _finalresult first and only then calls dialogShowFile. So the export uses the table from the previous dialogShowFile call, which is stale or empty on the first click. The integration test works around this by clicking simpleButtonCreateFile twice. The fix is to call dialogShowFile first, since it regenerates _finalresult for the grid, and then export that fresh table. Keeping a separate query just for the export would duplicate the same regeneration. Because the order changes, the comment on the _finalresult assignment should no longer say "next export". While I'm in this file I also want to guard an empty employee list: Remove(Length - 1) throws on an empty string, so an empty list should show the department warning and return instead. An empty EditValue should also return early, like a null one does.

The test should drop the second click and assert that one click produces CSV lines for yesterday's range. That check pins the new order. If the export ran before the reload again, a single click would write stale or missing rows.